The enemy animation script, like several other MonoBehaviour scripts in the project, is cluttered with noise that makes it hard to read and maintain. Every component lookup goes through an explicit cast of this to Component. Float literals are written with six decimal places, such as 0.500000f and 1.000000f. Integer arguments to the runtime comparison helpers are boxed by hand with (object). None of this changes behaviour, but it hides the real logic: sprite direction selection, hurt flicker colours and UV offset maths. I want these scripts written in ordinary, idiomatic C# with identical runtime behaviour, so future edits are easier and less error-prone.

Right now EnemyAnimation reads the enemy's CharacterController velocity into enemySpeed and picks a sprite row from the sign of z first, then x. Each test is routed through RuntimeServices.InvokeBinaryOperator with an explicit (object)0 as the right operand. The hurt branch swaps mainTexture to hurtEnemy and sets a random "_Emission" colour, with one channel fixed and the other two drawn from Random.Range. The recovery branch restores normalEnemy and a flat grey. SetSpriteAnimation computes a cell size and a flipped V offset, then pushes both to the material. Every renderer access in this file is spelled ((Component)this).GetComponent<Renderer>().

The cause is stylistic, not a bug. The redundant cast on this adds nothing, because EnemyAnimation is already a MonoBehaviour and so inherits GetComponent. The literals like 0.500000f and 1.000000f are exactly 0.5f and 1f. The (object) casts on integer literals are boxing conversions the compiler performs implicitly when the parameter type is object. So I can strip all of these and the compiled semantics stay the same. That includes the value 0 reaching InvokeBinaryOperator as a boxed int, which is what it already receives.

I'm deliberately not replacing the RuntimeServices and UnityRuntimeServices calls with direct property access on a typed Vector3, even though enemySpeed looks like a velocity. That would change which operators run and how types are coerced, and I haven't checked every field's declared type. The goal is pure cleanup with identical behaviour, so the dynamic helpers stay. I'm also not caching the Renderer in a field: repeated GetComponent calls are the current behaviour, and caching would change when a missing renderer surfaces as an error. The same applies to the colour logic. The branch on colorChoice 0, 1 and otherwise, the Random.Range(0, 3) integer range, and the 0.5 channel values all stay as they are.

The same pattern appears across sibling scripts, and I'll apply it consistently so the codebase doesn't end up half-converted. In EnemyCreated, CameraDeath, AutoTyper, Master, EnemyDestroyed, DestroyObjects and AutoDisable I'll drop ((Component)this) and shorten literals. UnityEngine.Object.Destroy and Instantiate become the inherited Destroy and Instantiate, and the casts on yield return and Array are removed. In EnemyCreated, Quaternion.Euler(0f, 0f, 0f) can become Quaternion.identity, which is the same rotation, and the generic Instantiate drops the (GameObject) cast. In EnemyDestroyed the heart variable is never used, so the call can stand alone. I'll still look over the other touched files to confirm no cast was actually selecting an overload.

Edge cases I need to respect: in AutoTyper, removing (object) from letters[i] must still resolve to the same op_Addition overload. The null check on textSound must keep Unity's overloaded equality. Comparing through the AudioClip type keeps that, since the overload is defined on UnityEngine.Object. In SetSpriteAnimation, 1f / colCount must stay float division. It does, because 1f is a float literal. The offset expression 1f - cellSize.y - (row + rowNumber) * cellSize.y is otherwise untouched.

For tests, I'd pin down the behaviour rather than the syntax. For a given velocity sign, enemyTurn and the chosen row must match the current mapping: negative z gives 0, positive z gives 2, negative x gives 1, positive x gives 3. SetSpriteAnimation should produce the same offset and scale for sample inputs. Per the comment, fps 8 at time 1.3 gives frameIndex 10, and with 4 rows, row 2 gives y = 0.25. After a hit ends, the emission should return to 0.5 grey and the texture to normalEnemy.